Several issue-related wrapper methods that change an issue's scene crash when given an issue id that does not exist. Affected are adding a selected object, setting the selection, removing a selected object and setting the camera. An unknown id leads to a NullReferenceException that escapes the method. Callers should instead get a NotFound status code, matching how PutIssueImage already treats a missing issue.

Each of these methods calls TeamSession.GetDtoIssue(issueId) and passes the result straight to GetScene. When the issue id is unknown, GetDtoIssue returns null and GetScene dereferences it. An existing comment notes that the resulting NullReferenceException is not caught by the surrounding catch, so it reaches the caller. PutIssueImage already checks for null first. The same gap is in the method that adds a selected object, the one that takes deleteSelectedObjects, the one that removes a selected id, and the camera setter.

The fix is to return HttpStatusCode.NotFound right after fetching the issue when it is null, before GetScene runs. I prefer this to widening the catch or making GetScene tolerate null. It is explicit, it matches PutIssueImage, and it sends no request at all. The remove method already returns NotFound when the id is not selected, so callers that handle that status will also cope with a missing issue. The stale comment goes away. A test should call each of the four methods with an unknown issue id, expect NotFound and no exception, and check that no request is sent. Other methods that call GetScene probably need the same check, and that still needs a look.